When the alpha-numeric validator attribute is constructed with a value condition, that choice lives only in a private field. Its ValueCondition member, which callers and tooling read, does not reflect it. The attribute should report the same condition it passes to the validator it creates.

Right now the constructor that takes a ValueConditionType stores it in a private readonly valueCondition field, and DoCreateValidator builds the AlphaNumericValidator from that field. The attribute also exposes a ValueCondition member. It is probably declared on the ValidatorAttribute base or further down this class, and I still need to check which. The constructor never assigns it, so anything that reads ValueCondition from the attribute likely gets the default rather than what was passed in. There are then two sources of truth that can disagree.

I am dropping the private field instead of also copying the value into the property. The constructor will assign ValueCondition, and DoCreateValidator will read it back, so the reported value and the validator's behaviour cannot drift apart. I need to confirm that ValueCondition is settable from here. I also need to check what the parameterless constructor leaves it as, since it never set the field either. A test should construct the attribute with Required and assert that ValueCondition is Required and that the created validator behaves accordingly. It should also cover the default constructor.